StartTransaction always returns -1 on an ODBC connection, so the program cannot group writes into a commit or rollback on the ODBC setup it uses after login. Transactions should start, commit and roll back over ODBC just as they do with the other providers.

Today, once a free slot in m_cnMan is found and marked IsInTran, the code checks whether the connection's type string contains ODBC_TYPE or ODBC_TYPE_2. If it does, it clears IsInTran and IsTaken and returns -1, which callers must read as "no transaction". Any caller on ODBC therefore runs without one, even though the slot logic that follows could serve it. I am dropping that special case so that b is set to true for every provider. The slot is then reopened, closed first if it is Open or Broken, and the transaction begins on a fresh connection. I will reword the comment there, since it still says "non-ODBC".

I am not adding an ODBC-only path. The existing reopen-and-begin code is generic. Whether OdbcConnection's BeginTransaction works for this driver still needs a look, and callers that branch on -1 should be checked too. A test against the ODBC test database should pin down that StartTransaction does not return -1, that a committed insert persists, and that a rolled-back insert leaves the row count unchanged.